The modem service code disagrees about which service data structure version means "skip the version exchange". This file checks for one enum value, the serial service paths check for others, and GetInfo fills in a real-looking structure version when the modem reports none. As a result, the same modem can get the 0x37 exchange on one connection path and not on another, and the handshake can fail depending on the path. I want one shared "no version" value that GetInfo produces and that every path checks the same way.

In this file, five TCP handshake sites send command 0x37 and expect it echoed, followed by the version byte. Each does this only when serviceDataStructureVersion != EServiceDataStructureVersion.VersionNull. The other paths use different sentinels for the same decision: one checks Undefined, the serial service code checks Default, and the upload and clone code checks Version1_0_10. Meanwhile, GetInfo's parameterless constructor sets TransparentWithSimplifiedService, and the fallback branch of GetInfo(byte[]) sets TransparentAndUniversal. Whether the exchange is skipped therefore depends on which path runs, not on what the modem reported. That inconsistency is the bug.

I considered picking one of the existing members as the shared sentinel, but each of them reads like a real structure version. Reusing Version1_0_10 or Default to mean "don't exchange" would keep mixing the two meanings. Instead I add a dedicated None member, point every skip check at it in this file and in the serial, TCP and loader paths, and have both GetInfo defaults produce it. The `using DR;` directive here looks unused, so I drop it and let the build confirm that nothing depends on it.

The risk is a behaviour change. A modem whose reported version equals one of the old sentinels, for example Version1_0_10 on the loader path, now goes through the exchange where it was skipped before. Whether any device relies on that needs a look. Tests should pin down two things on each path. With None, no 0x37 byte is written. With any other value, 0x37 is written and the echo is checked, and a wrong echo closes the client and returns null, as the existing code already does.